Two windows opened from the main window's Modules menu do not get everything they need. Sag and tension opens without a Sag from Field dialog, so its Sag from Field button cannot work out a sag from a field measurement and put it in the sag box. Pole foundations gets the default pole length and sinking depth from the options, but not the default pole diameter, which is a percentage of the length, so its footing does not start from the user's settings. Both windows should start from the same inputs they get elsewhere in the program.

Today the Sag and tension item builds frmSagTenAlone with Nothing in the slot for the sag-from-field helper. The button that uses it probably has nothing to open. I will pass a new SagFromField.SagFromField("SagTen") there instead, and build the window the same way when it is started on its own. The "SagTen" argument is unclear to me; it is probably a name that identifies the caller. ShowFoundations sets Length, Sunk and SoilsTable on PoleFoundations.modValues, but it never sets DefPoleDiam. I will read it from the "poles" options under "defpolediam", with a fallback of "2.5" to match the other reads and their defaults.

There is also a testing problem. The only check we can run is under Mono, and Mono cannot load the WPF foundation window. Mono fails a method that names a WPF window as soon as it compiles that method, so the inputs in ShowFoundations are never set and there is nothing to assert. The fix is to move the ShowWPF(New PoleFoundations.PoleFoundations()) call into its own method, ShowFoundationsWindow. The input assignments then run first, and the exception comes only from the second method. I could wrap the call in a Try in the host, but that would hide real failures on Windows. Keeping the window in a separate method changes nothing there.

The test should open Sag and tension from the menu and use the Sag from Field dialog twice with poles 10 m, span 100 m and mid-span clearance 8 m, then 7.5 m. The sag box should read 2, then 2.5. This pins both that a dialog is supplied and that it can be reused. The test should then click Pole foundations, expect the exception, and check Length 12.5, Sunk 1.85 and a diameter that works out to 312 mm. The test also checks that no window showed an error apart from the Options message.